Every time the app asks the server for the list of available reports, or downloads a report PDF, it leaves a temp file behind that is never cleaned up. On a phone these pile up in the temp folder with every use. Both operations should leave no stray temp files, whether the request succeeds or fails.

There are two leaks, both from `Path.GetTempFileName`, which creates an empty file on disk. In the available-reports command, `zipFile` is created inside the try block, filled by `networkAccess.ReceiveFile`, and then never deleted, on success or failure. I move its creation before the try so a finally block can see it and call `File.Delete(zipFile)`. `File.Delete` does not throw for a missing file, so a receive that fails early is fine. I still need to check that nothing after the try block reads `zipFile`. Creating it outside the try means a failure in `GetTempFileName` is no longer caught by that handler. It sits next to the DeviceId write, which is already outside the try, so I accept that.

In the PDF path, `pdfFile` is `Path.GetTempFileName() + ".pdf"`. That is a different path from the empty file the call creates, so the empty file is simply abandoned. I keep the returned name, build the ".pdf" target from it, and delete the empty file at once. I update the comment to match. A test should check that neither call adds files to the temp directory.